Safeload writes put the wrong bytes into the safeload data registers when the data words are narrower than the registers. The padding width passed to the writer is ignored, so words are read at the full register stride and are misaligned. A write shorter than one page also passes no padding at all. Each register should get leading zero bytes and then the correct word, whatever the write's size.

Today `WriteSafeLoad` takes a `zeroPading` argument but never uses it when it fills the register buffer. For every register it copies `safeLoadDataRegs.BytesWrite` bytes straight from the package, indexing the single-package case by `BytesWrite`. If a word is smaller than the register, which is probably what `wordBytes` and `zeroPadding` describe in the caller, the data drifts by the padding width on every register and runs into the next word. On top of that, the short path where `maxValue < 1` hard-codes 0 for the padding, so even a fixed writer would not pad small writes. I plan to make the fill loop write zero for the first `zeroPading` bytes of each register. The data index then uses the stride `BytesWrite - zeroPading` and the offset `j - zeroPading`, and in the multi-package case each package's word is read at `j - zeroPading`. The short path will pass `zeroPadding` like the page path.

Keeping the padding inside the single loop is better than changing each caller to build padded byte arrays, because callers pass several packages as well as single ones. With zero padding the output must match today's byte for byte. The sibling safeload writer in the other class has the same ignored-padding bug and gets the same fix. Tests should pin down a sub-page write and a multi-page write with a remainder, both with nonzero padding, and check that zero padding leaves the output unchanged.